The compiler front end marks the methods it generates itself (closure copies, the constructor that takes a Self parameter, and the iterator members such as get_Current, Reset and GetEnumerator) using a boolean member whose name is a single unreadable symbol. Anyone reading or extending the iterator and closure lowering cannot tell what the flag means without tracing every place that reads it. Give this flag a descriptive name that says these methods are compiler-generated, everywhere it is used. Code generation and all behaviour must stay exactly the same.

In this lowering code, every method the front end creates on its own behalf has the same boolean member set to true. That member is ᛒ on MethodDefinition. It is set on the original copy made while the generic parameters are carried over, and on the constructor built for the closure class, which gets a "Self" parameter when needed. It is also set on the second original that receives an empty BlockNode2 body and takes over the custom attributes. Finally it is set on the iterator members created with CompilerProject.CreateMethod: get_Current, get_CurrentGeneric, Reset, GetEnumerator and GetEnumeratorGeneric. In each iterator member it sits next to settings like Flags = (MethodFlags)1, IsFinal and Virtual, so it plainly marks these methods as compiler-made, not user-written.

The problem is readability. A one-character symbol tells the reader nothing. Someone adding another generated member has to guess whether to set it, or go and find its readers to see what it controls. The other assignments in these blocks, apart from ᛖ, already have meaningful names, so this one stands out. That makes it easy to forget on a new synthetic method or to set by mistake on a user method.

I plan to rename the member itself to IsSynthetic, which matches how these methods are used. The other option would be a new, well-named property that forwards to ᛒ, which would leave the old name in place and give two spellings for one piece of state. A comment at each assignment is a second option, but it would have to be repeated at eight sites and would do nothing for the readers elsewhere. A straight rename keeps one name and one meaning. I am deliberately leaving the neighbouring ᛖ member alone, even though its name is just as unclear. Renaming it would need its own look at what it means, and mixing the two would make this change harder to check.

Because this is a rename only, every assignment keeps its value of true, and the order of the statements around it stays the same. That matters in the generic-copy path, where the existing comment says the source's parameters are dropped only after the copy reads from them. It also matters in the get_CurrentGeneric path, which reuses the same body object as get_Current. Neither of these interacts with the flag, so nothing should shift.

Outside this file, the declaration on MethodDefinition has to be renamed, along with every other reader and writer. These probably include the back end, where synthetic methods are likely treated differently in emitted metadata or debug information, and any checks that skip generated methods during diagnostics. I still need to search for anything that refers to the member by its string name, such as reflection, serialization or a persisted project format. A plain rename would not catch those, and they would silently stop matching.

Since behaviour should not change, the main guard is that the whole solution builds with no leftover references to the old name. Beyond that, a test should compile a method with an iterator, both the non-generic and the generic enumerable shape. It should then assert that get_Current, get_CurrentGeneric, Reset, GetEnumerator and GetEnumeratorGeneric on the closure class, and the closure constructor, all report the flag as true, while the user-written method does not. The emitted output for an existing iterator sample should match what it was before.